The main menu test checks only the screens and the menu texts. It does not check that the menu music is actually playing when sound is enabled, so a regression that leaves the main menu silent would go unnoticed. The test should assert that the menu music is playing.

The test calls game.ToMainMenu(), confirms the first screen is a BackgroundScreen, and compares the MainMenu texts with "Play", "Options" and "Credits". Nothing checks audio. I want it to also verify that, with OptionsManager.IsSoundEnabled true, the menu song is really in the playing state. Checking the sound flag first matters, because otherwise a silent menu could simply mean sound was turned off.

SoundManager keeps the song in a non-public static field, menuSong, and Song keeps its SoundEffectInstance in a non-public instance field, instance. I would rather not widen visibility in production code just for one test, so I reach both through reflection and assert that the instance's State is SoundState.Playing. I read the state through game.Get so it happens on the game thread, as the flag check does. The reflection ties the test to those two field names, so renaming either one will break the test. That is an acceptable cost here.